Managers have nowhere to log problems that happen during a shift, such as theft, a cash discrepancy, broken equipment, or a customer or staff issue. They need to record each one with a type, severity and description on the shift. A shift's incidents should show with the shift, so problems are not lost once the shift ends.

Right now a shift carries its totals, transaction count and the staff list, and nothing else. The only free-text field is the Notes on CloseShiftRequest, and it is only supplied when the shift is closed. That is too late and too loose for logging incidents as they happen. I want incidents to be separate records on the shift. Each needs an id, a type, a severity, a description and an IsResolved flag, so that unresolved ones can be told apart later. I'll keep Type and Severity as strings rather than enums, the same way Role is already a string, and list the allowed values in doc comments. That way the client does not break if the server adds a value.

The ShiftDto gets an Incidents list that defaults to empty, so shifts that have no incidents, or that are cached locally without them, still deserialize cleanly. I'll add a request record for logging an incident. It goes through a new POST endpoint under the shift in IShiftApi and an AddIncidentAsync on IShiftService. That method returns null when the server does not take the incident. It is not queued offline the way CloseAsync is, so callers need to treat null as a failure. Tests should check that a ShiftDto with no incidents in the payload comes back with an empty list, not null, and that a failed API call makes AddIncidentAsync return null.